The bill export writes wrong data in two places. The client's birth date (DATA_NASCITA) comes out as day and month followed by the literal letters "YYYY" instead of the year. In the row built after the VAT sum, two adjacent values after `text3` are in each other's columns. Consumers of the export need a real birth year and every value in its proper column.

The semicolon-separated record formats `bill.ClientBirthDate` with "{0:ddMMYYYY}". .NET has no uppercase "Y" specifier, so those characters are copied as-is and the field reads like "0103YYYY". Changing it to "ddMMyyyy" gives a real four-digit year. The comment above it describes the old behaviour as if it were intended, so I'll reword it to explain why lowercase is used. If `ClientBirthDate` is nullable, a null probably still formats to an empty string, as it does today.

In the positional value list after `bill.VatSum` and `text3`, `text` currently comes before `text2`. Position is the column, so the fix is to swap those two entries. I won't rename or reassign the variables, because that would be more invasive. Tests should check that the birth date has digits in the year part, and that `text2`'s value appears in the column right after `text3`, followed by `text`.